The GX channel classes carry small bits of redundant code. Range conversion casts values to double when the division by a double factor already promotes them, and the tag-command builder stores the formatted string in a local just to return it. I want this tidied so the code reads more plainly, with identical output.

In this channel class, the range parse divides `min` and `max` by `factor`. That factor comes from `Math.Pow(10, decimalPoint)` and is already a double, so the integer operands are promoted anyway and the `(double)` casts add nothing. Removing them keeps the same floating-point division. The decimalPoint 2 example in the comment still holds: -500 and 12345 give -5.00 and 123.45. The tag-comment builder formats "STagCom,{0},'{1}','{2}'" into `line` and returns it on the next statement. Returning the `string.Format` result directly gives the same string. I keep `chNo`, `comment` and `tagNo` in the same order.

The same cleanup applies to the sibling math channel, which has the "STagMath" builder and the origMin/origMax scaling. I also drop other needless `(double)` casts on `Math.Pow` exponents in the related classes. Nothing changes behaviourally. A test should confirm that a parsed range with a nonzero decimalPoint produces the same min and max. It should also check that the tag line string is byte-for-byte unchanged.